Callers of the async task base class cannot see how far a task has got, and they cannot get a real result back from it. Today the task's state type is hidden inside the class. Result only ever reports whether the task succeeded. Work done by a task has no way to hand back a value. We want the task's current state to be readable from outside, with a "running" name that means the same as working. We also want a task to be able to publish a value as its Result. When no value is published, Result should still fall back to the success flag, so existing callers keep working.

Right now BaseAsyncTask declares AsyncTaskState as a protected nested enum. Only subclasses can name it, and nothing public exposes the taskState field. Result is a read-only virtual property that returns isSuccess, boxed. A task that computes something has to override Result in a subclass, or smuggle the value out some other way. I'll move the enum to namespace level and make it public, so it can appear on a public State property. I'll also add Running as an alias of Working for callers who think in those terms. Because it is an alias, any switch over the enum must not list both names, and it probably makes sense to check the project for existing switches. Subclasses that refer to AsyncTaskState by its old nested name should still resolve it through the namespace, but I need to check files that qualify it as BaseAsyncTask.AsyncTaskState.

For Result I'll add a setter backed by a private field and a resultSet flag, rather than just testing result for null. The flag lets a task deliberately publish null as its value without the getter falling back to isSuccess. Result stays virtual, so existing overrides keep their behaviour. A test should cover three things. An unset Result still returns the success flag. A set value, including null, is returned as is. State reflects taskState as the task moves through its stages.